The port-mapping Port setter does not check the new value. It checks the port already stored, so an out-of-range number such as 70000 or -1 is accepted and pushed into the Windows port mapping. The setter should reject values outside 0 to 65535 before anything changes. Separately, the sharing manager needs to be creatable from managed code.

Right now the Port setter tests this.port against 0 and 65535. That is the old port, which was probably already valid, so the check almost never fires. An invalid value therefore goes on into the lock, where the mapping is removed synchronously and re-added asynchronously with the bad port. Checking value instead of the field fixes this. The throw still comes before the lock, so a rejected value leaves the existing mapping alone. The bounds are inclusive, so 0 and 65535 pass and -1 and 65536 throw ArgumentOutOfRangeException. A test should pin down both sides of each bound and confirm the port is unchanged after a rejection.

In the COM interfaces region I also need a way to create HNetCfg.HNetShare. The region has interface declarations but apparently no creatable class. A ComImport class with its CLSID lets me construct it with new instead of going through a ProgID lookup. Whatever creates the manager today still needs a look, so it can use this class.